The general enemy behaviour base class should stop carrying the acid-trigger and massacre-target hooks, which only the DK enemy uses. DK enemies must keep finding, resetting and counting exactly as they do now. Classes derived from DK enemies must still be able to customise that behaviour.

Right now DKEnemyBehavior overrides GetTriggerList, ResetTriggers and GetMassacreTargets from EnemyBehavior. GetTriggerList finds "Dungeon/Triggers" and fills a nine-slot gTriggerList of AcidTrigger. ResetTriggers walks that list. GetMassacreTargets counts through the DungeonMaster from gEntityInfo. Once the base class no longer declares these methods, the override keyword has nothing to bind to and will not compile. So I am declaring them virtual in DKEnemyBehavior, which makes this class the root of the hooks. I could drop the modifier entirely, but then any subclass of DKEnemyBehavior that overrides these would break. I still need to check whether such subclasses exist. Either way, virtual keeps the same extension point at the level where it actually matters.

Other work follows from this. Every caller that reaches these methods through an EnemyBehavior reference will need a DKEnemyBehavior reference or a cast. Any other EnemyBehavior subclass that overrides them needs a look as well. The method bodies stay the same. A test should confirm three things for a DK enemy: it still collects nine triggers, ResetTriggers still resets them, and GetMassacreTargets still returns the same count as before.